In SearchDictEntry, the boolean that records whether every component of a dictionary entry matched has a vague name, bRet. It is never returned, so the name misleads anyone reading the loop. Give it a name that says what it tracks, with no change in behaviour.

Inside SearchDictEntry, each piece of the entry is split on comps into cap. The code then walks cap from its upper bound down to zero and calls SearchSingleDictEntry on each element. bRet starts as true, the loop condition checks it, and it is set to false with a break as soon as sRet comes back empty. The name bRet suggests it is the function's return value, but the method returns a string and builds it from sRet. The flag really means "all components matched so far."

I'm renaming it to bAllMatch in its declaration next to bNeg, in the reset to true, in the loop condition, and in the assignment to false. I'm not restructuring the loop or removing the redundant check of the flag alongside the break, so the logic stays exactly as it is. Any later use of the flag in this method, past the loop, needs a look so nothing still refers to the old name, and the build should confirm that. No test needs to change, since the rename has no observable effect.